The device app currently opens its main window straight away, and little else happens at start-up. The device layer and most application services are never registered with the container, so nothing resolves them. No device discovery runs, and the theme the user saved in settings is not applied.

Start-up should show a splash window with a short status message while the licence session begins, settings load, the saved theme is applied and the continuous device scan starts. Once that work finishes, the main window should replace the splash. Users then land in a themed window that is already finding units on the network.

Right now `OnFrameworkInitializationCompleted` does one thing for the classic desktop lifetime: it sets `desktop.MainWindow = CreateMainWindow()`. The container only knows the core pieces: `ICompanyService`, `ILogoProvider`, the progress bar models and views, `MainWindow` and `MainWindowViewModel`. None of the device-layer types are registered, such as the MK64 communication service, the validators, `IDeviceDiscovery` and the sessions. The app services that view models will ask for are missing too: settings, audio, parameters, projects and so on. Any resolution of those would fail. Nothing triggers discovery or reads settings, so the theme stays at whatever the XAML requests.

I want the start-up work to run where the user can see it happening, without blocking the UI thread before any window exists. I'll make a `SplashScreenViewModel` the queue. It gets one job for starting the licence session. A second job sets "Loading settings..." and awaits `GetApplicationSettings`. A third sets "Looking for devices...", resolves `IDeviceWatchService` and calls `StartDiscovery` on `IDiscoveredDeviceSession`. The splash window becomes `desktop.MainWindow` first, and `RunJobs` starts from its `Opened` event, so the window is on screen before anything slow begins. The last queued job builds the real main window and shows it, then closes the splash. I assign the new `MainWindow` before closing the splash on purpose: the lifetime then never sees a moment with its main window closed and nothing to replace it, which could otherwise shut the app down.

For the theme, I compare the saved `SelectedTheme` string against `ThemeVariant.Default`, `Light` and `Dark` by their `ToString()`. If nothing matches, for example an empty or stale value, I keep the current `RequestedThemeVariant` rather than forcing one. `IDeviceWatchService` is resolved only so the singleton gets constructed. It probably hooks itself up in its constructor, which is worth confirming. The scan length lives in a private constant, `DiscoveryScanSeconds`, set to 10, so I don't scatter a magic number.

The registrations have to grow with this. Everything in the device layer and the app services is registered as a singleton. `Mk64CommunicationService` is registered once as itself, and both `IMk64CommunicationService` and `IMK64FirmwareUpgradeService` forward to that one instance. Registering each interface against the concrete type separately would create two communication objects talking to the same link. `SplashScreenViewModel` is transient, like the main window's view model. Alongside this, `IDiscoveredDeviceSession` gains `StartDiscovery(int)`. `DiscoveredDeviceSession` takes `IDeviceDiscovery` in its constructor and subscribes to `DeviceDiscovered`. Discovery events arrive off the UI thread, so the handler posts to `Dispatcher.UIThread` before touching `UnconnectedDevices`. A device already known by MAC is updated in place and marked online instead of being added a second time.

The existing start test assumes `desktop.MainWindow` is the main window right away, and that stops being true. It should assert that the initial main window is a `SplashScreenWindow`, show it, then pump `Dispatcher.UIThread.RunJobs()` with short delays until `MainWindow` changes. The loop needs a bounded number of iterations so a hung job fails the test instead of hanging it. After that it should check that the new main window has a `MainWindowViewModel` data context, that `WindowHelper.GetActiveWindow()` returns it, and that the splash is no longer visible.

In a headless test, the jobs resolve real services, including the licence session and settings. Those need to tolerate running under the test host. That probably needs a look if any of them touch the file system or the network in ways the headless environment doesn't allow.